The profile UI tests for changing email and mobile number are unreliable. When a change test fails partway, its cleanup writes the original email or phone back to alice's account but leaves it unverified. Later tests then start from the wrong state, for example the one that asserts alice's email is verified. The negative tests also pass as soon as any popup appears, even one that is not the expected error. I want cleanup to restore alice fully, including verification, and I want the wrong-password and wrong-code tests to pass only when an actual error message is shown.

Today each change test puts alice back in a finally block through Steps.Account. For email it only sets a.Email to "alice@example.com", and for mobile it only sets a.Tel to "+33612345678". The verification flags are never touched. Changing an address probably clears the matching verified flag, so after an interrupted run alice keeps her original address with EmailVerified or TelVerified still false. The wrong-password test asserts the pair ("alice@example.com", true), so it depends on that cleanup having restored the flag as well. I will turn both lambdas into blocks that also set EmailVerified = true and TelVerified = true. That restores the starting state regardless of how far the test got.

The second issue is the wait condition. Both the wrong-password and the wrong-OTP tests wait for PopupNavigation.Instance.PopupStack.Count > 0. Any popup satisfies that, including a loading or progress popup that may come up while the request is in flight. The following assertions could then run before the server has replied. It would be simple to just wait longer, but that adds time without proving anything. Instead I will wait until the top of the stack, read with LastOrDefault, is a MessageBoxPage whose ErrorList has at least one entry. That ties the wait to the failure actually being reported. The null-conditional on ErrorList keeps the check from throwing if the list is not set yet. LastOrDefault handles an empty stack. I will also change the wait descriptions to "the password error" and "the code error" so a timeout explains itself.

Referring to MessageBoxPage needs the Operator.Website.NativeApp.Pages namespace imported. While editing the using block I will drop Newtonsoft.Json.Linq, which seems unused, and sort the rest, moving the static import to the end. I still need to confirm nothing else in the file uses JObject-type APIs before removing that import.

After this, the negative tests should show three things: a wrong password leaves EmailLinkSent false, a wrong code leaves TelVerified false, and each test sees an error-bearing MessageBoxPage rather than just any popup. Cleanup should leave alice with both her email and her phone verified, so the later tests no longer depend on run order.